When a product detail page is reopened for an item that is already a favourite, its favourite toggle should show as checked, and tapping it should remove the favourite. The test currently forces the checkbox on by hand, so this path goes unchecked and bugs there go unnoticed.

The detail-page test adds item 1 as a favourite. It then sets the NavigationBar/Favorite CheckButton's CheckedOn to true itself before sending OnFavoritesClick again to remove it. That manual set hides whether the page gets its own state right. In PagesManager, NewPage creates the page and sets it inactive. The caller then sets its item, and show activates it. So the page's OnEnable probably reads what the caller set, but only on that single activation. Pages whose prefabs start active are being changed so that NewPage leaves them active and show deactivates and then reactivates them. That way OnEnable runs again after the caller's setup.

The test should exercise the real path. It reopens the detail page for the first item through the existing Detail(0) helper and asserts that the favourite button is checked. Then a click should lead to IsFavoritedItem("1") becoming false. The ModelViewerPage test gets the same treatment with Open(0), so both pages pin down that OnEnable reflects the favourite state after the reactivation.